The ad manager keeps two fields whose names suggest they count the interstitial and rewarded ad unit IDs. In fact they hold Length - 1, the index of the last entry in each array. Anyone reading the rotation logic can easily misread this and "fix" it into an off-by-one bug. Rename these fields so the names say what the values really are. Rotation behaviour must stay exactly the same.

In initMopubAdUnits I set no_of_interstatial_ids to interstatial_adunit_array.Length - 1, and no_of_rewarded_ids works the same way with rewarded_adunit_array. The only other uses are in the show paths. After showing an ad, the code checks whether the current index is at or past that value. If it is, it stores 0 back into "Interstatial_id" or "Rewarded_id" in PlayerPrefs. Otherwise the else branch runs. The values are last indices, not counts, so "no_of" misleads. A reader who believes the name might change the comparison or remove the "- 1", and rotation would then skip or overrun an entry.

I could keep the names and add a comment. I could also store the real length and compare against length minus one. But a name that says what the value is beats a comment that says the name is wrong. Changing what is stored would also mean touching the comparisons, and I'd rather not risk changing behaviour. So I rename the fields to last_interstatial_id and last_rewarded_id. I keep the existing "interstatial" spelling so they match the surrounding identifiers and PlayerPrefs keys. The assignments and the two >= checks stay as they are.

One edge case stays the same. With an empty array the stored value is -1, and the index lookup earlier in the show method would fail first anyway. The fields are private, so the rename should stay inside this class, but I'll still search the project for the old names. A test can set up arrays of a few IDs, show ads repeatedly, and check that the stored index walks through every entry and wraps to 0 after the final one.